Several scene-building files each carry their own private copies of the same small helpers: creating a child UI object, setting a field by reflection, wiring a button, building a blank sprite atlas, and packing a bundle. The copies drift apart and add clutter. These helpers should be defined once and shared by every builder.

This file, which builds quest-line views, has its own private Child, which makes a RectTransform child under a parent and adds the given components, and its own private Set, which writes an instance field through reflection. SceneTable already has the same two methods, also private, so the code is duplicated. The account-scene builder has a similar problem: it has its own Button helper that matches Wire in another file, and the interface bundle builds a blank atlas by hand. I'll make SceneTable's Child and Set internal and pull them in here with a static using of Player.SceneTable. That lets me delete the local copies along with the System and System.Reflection usings they needed. The alternatives are a new shared utility class or inheritance, but this is the smallest step because the helpers already live in SceneTable.

Because the copies are identical, behaviour should stay the same. Still, I need to check that no other type in scope also defines Child or Set, since that could make the calls ambiguous or bind to the wrong method. I also need to check that every remaining reference to Type or BindingFlags in this file still compiles after those usings go. A test should build the quest view and confirm that each tab's TileManager and ContainerGameObject fields are set, and that only the "Quests" container starts out inactive.